Every time the settings are initialised, the log claims the system settings were copied into the user directory and prints "Settings File Copied!", even when a user Settings.config already exists and nothing is copied. This misleads anyone reading the logs while troubleshooting. The copy messages should appear only when a copy actually happens.

Right now the static initialisation builds userSettingsLocation under m_userDirectory and systemSettingsLocation under systemPath. It always logs the source, the destination and the hint about read-only targets. Then it copies with File.Copy only when File.Exists(userSettingsLocation) is false, and after that it logs "Settings File Copied!" no matter what. The if statement has no braces, so only the copy is conditional. On every run after the first, the log claims a copy that never took place.

I'll wrap the copy and all four log calls in a braced block under the existing check. The preamble messages still go out before File.Copy, so if the copy throws, the log still shows the paths and the hint, and no success line follows. That keeps the purpose of the "write a log message in between" comment. Moving only the success line would still leave three misleading lines on every start. The throw-in-static-constructor behaviour described in the comment stays the same. A test should check that when the user file exists, none of the copy messages are logged. It should also check that when the user file is missing, all four are logged and the file appears.